The hero model shown on this UI picks its body appearance from the player's upgrade level. When the level is high, the computed body ID goes past the last appearance, which is 5, and the model probably looks wrong or has nothing to show. Past a certain level, the model should stay at the final appearance.

Right now, if the stored curFashionData.bodyID is already 5 or more, it is set to 5. Otherwise it is worked out as currentLevel / 2 + 1 from UpgradeManager, with no upper bound. The comment above the line says that above level 9 the model should stay fixed at the last level's appearance. The formula does not do that. At level 10 it gives 6, and the number keeps climbing, so a high-level hero can get a bodyID that no appearance exists for.

The least invasive fix is to wrap the level-based result in Mathf.Min(5, …), so both branches end up no higher than 5. I keep the check on the existing bodyID as it is, rather than rewriting the conditional. Levels 8 and 9 give 5, and level 9 is the last to land there naturally; the clamp covers level 10 and above. Integer division means levels 0–1 still give 1. A test should check that level 9 maps to 5, and that levels 10 and much higher also map to 5 and do not run past it.